The keyword lookup page that returns matching names works, but its variable names (test, strarr, strarr1) say nothing about what they hold, and a redundant string conversion adds noise. Please make this handler readable for whoever maintains it next, with the response for any keyword staying exactly as it is today.

Page_Load reads the KeyWord request value through PublicFun.Options.CheckInput. If the result is non-empty, it takes the bar-separated list from PublicFun.DataBase.dwnamelist and splits it on '|'. Every entry that contains the keyword, by case-sensitive IndexOf, is written back with a trailing bar, and then the charset is set to utf-8. The logic is fine. The problem is naming: "test" is really the keyword, "strarr" is the raw name list, and "strarr1" collects the matches. I'll rename them to keyWord, nameList and matches, and update the comment that refers to the keyword so it stays accurate.

The Convert.ToString wrapper around dwnamelist only adds something if that method returns a non-string type. I'll confirm it returns a string before dropping the wrapper. Otherwise the code won't compile, or a null result could behave differently. I'm keeping the match rule, the empty-input short-circuit, the trailing bar and the write order unchanged. A quick check should still give "ab|cab|" for the list "ab|cab|x" and the keyword "ab", and empty output for an empty keyword.